In the Archer component, two local variable names mislead readers. In the joint-update routine, the boolean that tracks whether every joint has reached its target is called `gettingArrow`. Its own comment concedes that "despite its name" it means all joints arrived, and it is also checked during the returning-arm phase. In the routine that applies received joint angles on non-owned archers, the index into the packed angle array is called `jointCount`, but it counts synced axes, not joints. Both names should describe what the variables actually hold, with no change in behaviour.

In the joint-update loop, `gettingArrow` starts true. It is cleared whenever a child joint's `JointGetArrow()` or `JointReturning()` returns false, so it really means "no joint is still moving". After the loop it gates two transitions. In `ActivityState.GettingArrow` it spawns the arrow and moves the archer to `ReturningArm`. In `ReturningArm` it moves the archer back to `Normal`. The name only fits the first of these, and the comment has to apologise for it. I'm renaming it `allJointsArrived` and rewording the comment to say it is true while every joint has reached its target. The nested "if true then set false" pattern stays as it is, because rewriting it is outside the scope of a pure rename.

In the branch for non-owned archers, `jointCount` indexes `jointAngles`. It is incremented once for each joint's `syncRotationAxisX` and once for its `syncRotationAxisY`, so a joint that syncs both axes advances it twice. Calling it a count of joints invites someone to "fix" it to equal `i`, which would misread the packed data. `angleIndex` says what it is: the position in the angle array. The existing comment about both sides needing identical joint order and axis flags still applies and stays.

Both variables are method locals, so nothing outside these methods can refer to them. I still need to catch every use inside each method. In the first method that means the two clears in the loop and the two checks after it. In the second it means both reads and both increments. A missed occurrence would fail to compile rather than change behaviour quietly. There is no logic change, so tests should pin down behaviour that already exists. State should go GettingArrow to ReturningArm to Normal only once all joints report done. A non-owned archer whose joints sync mixed axes should receive angles in packed order.